The test methods in the MagoWebLibrary tests use snake_case names. Examples are Start_unpacks_into_a_subfolder_named_after_the_archive and the uninstall and folder tests. That clashes with the PascalCase method naming used in C#. Rename them all to PascalCase so naming stays consistent and analyzers or style checks stop flagging them. Test behaviour must not change.

Two test methods in this file have underscore-separated names. One is Start_unpacks_into_a_subfolder_named_after_the_archive, which creates a web-1.tar.zst archive in _dir. The other is A_missing_file_disables_Start_and_a_damaged_archive_keeps_the_dialog_open, which checks that TypeArchive on a missing path returns false. The same pattern shows up in the folder-install tests and the uninstall tests, so a rename only here would leave the suite inconsistent. I plan to rename the methods in all three files together.

The fix is a pure rename: drop the underscores and capitalise each word. The [Fact] and [InlineData] attributes, the parameters (rabbit, postgres) and the bodies stay exactly as they are. Turning the naming rule off would also silence the warnings, but it would keep the mixed style. xUnit finds tests by attribute, not by name, so the test count and outcomes should be unchanged. Still, any filters or CI scripts that match these names probably need a look.